When a player hands a held item to another player, the handler trusts the donor slot index sent with the request. It never checks that this slot still holds that item. A stale or mismatched gift request can therefore detach and move an item the donor no longer holds in that slot, or detach the wrong thing. Such requests should be dropped instead.

The gift handler resolves the donor from donorId and the item from itemId. Its first guard drops the event only if either is missing or receiverSlot falls outside the bounds of round.allPlayerScripts. After that it checks the receiver and calls DetachZombieHeldItem(donor, item, donorSlot). Nothing confirms that donorSlot actually contains item. A request that arrives after the donor has swapped, dropped or already given the item still goes ahead with a slot that no longer matches. That can probably corrupt the donor's inventory or duplicate the item.

The fix is to add one more condition to the same early-return guard: ItemInSlot(donor, donorSlot) must equal item. I keep it in the guard, next to the existing validation, rather than adding checks inside DetachZombieHeldItem, because a bad request should be rejected before any state is touched. I need to make sure ItemInSlot copes with an out-of-range donorSlot by returning null rather than throwing. Tests should cover a gift naming a slot that holds a different item, an empty slot, and an invalid index. All three must be ignored while a correct gift still goes through.